When a report filter's dictionary has a CLOSE_CODE set, choosing values for that filter does not open the filter's own dictionary. It should open the filter's own dictionary, so users can pick records for the filter and the chosen records match the report.

In the ReportOtbor constructor, after reading the filter properties, the code checks the filter's DictParam row. If its closecode is not blank, that value replaces m_dict_code, the dictionary opened for the choice. The old comment says the server resolves the dictionary by its CLOSE_CODE. That is a misreading. CLOSE_CODE is a property of the filter's dictionary and names the list column that holds a record's key, as it does for every object's list. DocumentSchema's CloseCode is described the same way, as a list column. So whenever closecode is set, a column name is being used as a dictionary code. The blank case already keeps the filter's own code.

The fix is to drop the override and leave m_dict_code as the filter's own dictionary code. I will record the real meaning of closecode in the constructor's summary rather than try to resolve some other dictionary from it. dictParam stays a parameter. Any code that should use closecode as the key column still needs a look, including how selected records are matched.

A test should cover a filter whose closecode is non-blank. It should pin down that m_dict_code keeps the filter's code and that the selected links from otborRecords are unaffected.